The readxml methods in our SDT classes each name their status variable differently: EventCode in the SDTDig001Saida reader, and soapError, RealParmCount, formattedCount, rc or errorSetting in others. They all hold the same thing: the last reader result, or a negative count once a child element can't be read. Some of these names actively mislead. EventCode suggests an event, and RealParmCount suggests a parameter count. I'd like every readxml to use one consistent, descriptive name for this value, so the readers can be compared and maintained side by side. Behaviour must not change.

Here is what readxml in SDTDig001Saida does today. It starts a short called EventCode at 1 and records the tag name. If the element isn't simple, it reads forward and loops until it reaches the closing tag with that name, or until EventCode drops to zero or below. For each known child (MsgCod, MsgDsc, EmpCodigo, CFETipo, CFESerie, CFENumero, EmpRuc, CAESeq, FxaCodigo), it stores the converted value and sets readOk only while EventCode is still positive. It then reads again and assigns the result back to EventCode. When a pass reads nothing, it appends to context.sSOAPErrMsg and sets EventCode to minus nOutParmCount, which ends the loop. The method returns EventCode.

So the variable is not an event code at all. It is the running SOAP read status: a positive reader result, or a negative marker of where parsing stopped. The other readers carry the same value under soapError, RealParmCount, formattedCount, rc and errorSetting. RealParmCount is the worst of these, because it reads like a count of parameters when nOutParmCount already counts the loop passes. The real need is a single name that says what the value means, so the same logic looks the same in every SDT.

I'll call it GXSoapError in every readxml. It describes the negative-on-failure contract, and the GX prefix fits the surrounding naming. I considered two alternatives. One was keeping each name and adding comments, but that leaves the readers reading differently. The other was pulling the loop into a shared helper, which is a bigger structural change than a rename needs, and the per-class field names would make it awkward anyway. A plain rename keeps the control flow exactly as it is.

The rename has to cover every use of the local, and missing even one means either a compile error or a silent mix-up. That includes the initial value, the first Read, the while condition, each readOk guard, each re-read, the negative assignment and the return. The existing comment that says the counter "stays 1" for an empty element names the variable, so I'll update its wording too. The other comments describe behaviour rather than the name and can stay. In the RUT reader there are extra break checks on the value after the error branch, and those need renaming as well. Each variable is local to its method, so nothing outside readxml can depend on the old names. I'll still check the remaining SDT classes the same way, since more of them probably have their own variant.

Nothing about edge cases changes. An empty element still returns 1. An unknown child on the first pass still returns -1, and a failure on the n-th pass returns -n. The error message still includes "Error reading " followed by the tag name, plus ReadRawXML output where that was appended before. Numeric parsing still uses "." as the separator and the same casts.

For testing, I'll feed the SDTDig001Saida reader three documents. The first is a full document with all nine children, which should give the expected field values and a positive return. The second is an empty element, which should return 1. The third puts an unexpected child after one valid field, which should return -2 and add the error text. I'll run the equivalent checks on the other renamed readers, and confirm that the build compiles cleanly with no leftover references to the old names.